Two problems with iOS text inputs. When a field's frame asks for the "Go" return key, the keyboard shows "Continue" instead of "Go", which misleads users. Also, a field that was bound with a Done toolbar keeps that toolbar after it is unbound. The "Go" request should show a real Go key, and unbinding should take the toolbar away.

Today every editor binding maps EditorRequestType.Go to UIReturnKeyType.Continue. The text field test even expects Continue for a TextPassword field with a Go request, so the wrong mapping is locked in by the test. UIKit has a dedicated Go return key, so I'll switch each mapping switch to UIReturnKeyType.Go. I'll also drop the part of the comment that explains the Go-to-Continue mapping, and fix the test's expected value for that row. When the frame's DoneToolbarRequired turns false, the toolbar already goes away. Unbind doesn't do the same, so a field that is reused or detached keeps a Done toolbar that is no longer wired to anything.

In each binding's Unbind I'll call DoneToolbarHelper.RemoveDoneToolbar, but only while Frame.DoneToolbarRequired is true. That way I don't clear an accessory view the binding never put there. In the text field I'll also clear ShouldReturn. In the test, after the existing check where false removes the toolbar, I'll set DoneToolbarRequired back to true. Then I'll call Unbind and assert that InputAccessoryView is null. This pins down that unbinding removes a toolbar that is still required. The other bindings probably deserve similar tests.